In AboutMainPageViewModel, the local variable holding the main page is named `_contentPage`. The leading underscore is the convention for private fields, so readers can mistake this local for one. Rename it to normal local naming so the code is easier to read, with no change in behaviour.

Right now the method turns off `SettingsViewModel.Active`. It then declares a local `ContentPage _contentPage = null` and fills it from `App.PageContents["MainPage"]` when that key exists. If the value is not null, it casts the value to `TabbedPage` and calls `SetTabviewIndex(0)` and `SetContentTabview()`. The only issue is the name. Underscore-prefixed names are how field names are usually written, so someone reading the method might think the tabbed page is kept on the view model. It is really only a temporary in this method.

I am only renaming it to `contentPage`, in the declaration, the assignment, the null check and both casts. I am not restructuring the logic, for example by switching to `TryGetValue` or caching the cast, because that would change more than the naming problem needs. The missing-key and null cases, and the no-op when the page is not a `TabbedPage`, stay exactly as they are. I should still check that no field called `contentPage` exists in this class that the new local would hide. Any existing tests of the tab reset should pass unchanged.